When a player taps to place a squad, two cases leave placing stuck. A tap that lands off the map is not handled, and a placement refused for lack of scrap never reports back. Every failed attempt should report failure so the caller can re-enable placing.

Today `SquadPlacer.Interact` reports failure through `placedHandler(false)` only when the field fails `IsValidDestination(false)`. A tap that hits no field probably arrives as a null `field`, and that null is dereferenced straight away. When `PayForArmy(slotIndex)` returns false, the handler is never called at all. The existing comment says the caller's state then "stays where it was set before this call". In practice the caller has likely disabled placing while it waits, so a short-scrap tap leaves the dock unresponsive.

I'll fold the null check into the existing guard and add an else branch after `PayForArmy` that calls `placedHandler(false)`. The handler's contract then becomes simple: exactly one call per interaction. I'm not special-casing the callers, because any caller that relied on silence for short scrap needs a look, and that is probably none. Tests should cover a tap off the map, a tap with too little scrap, and a valid paid placement. In each case the handler should be called once with the right value, and placing should be available again afterwards.